Crash reports and service-desk requests should carry the log the app actually writes while it runs. Today the tests stand in for it by writing a fake trace.txt into the data folder. With no rolled traces, a crash report arrives with no attachments at all, so support gets nothing to diagnose from.

The crash-reporter tests seed the data folder by hand with trace.txt, trace.txt.1 and trace.txt.2. The test with no seeded files expects an empty attachment list. That tells me the running app probably does not write its own log to trace.txt in the data folder. So the file only exists when something else puts it there. The contact-form test fakes "the app's log" the same way. The real fix is for the app's logging to write trace.txt in the data folder during startup. Then the existing collection of trace files picks up the live log without any special case in the reporter.

Once the app writes its own log, the seeded "current" file would clash with it, so the first test stops writing it and keeps only the rolled files. Whatever that test checks about trace.txt should still hold with the real file. The no-traces test becomes the important one. It should pin down a single attachment named trace.txt whose UTF-8 text contains a line the app logs at startup, such as "[INF] Realtime connection". That proves the file comes from the app's own logger, not from a fixture. The service-desk test needs the same change: its zip should contain that real log line. While that form is being touched, it should also show the app's version and build in the "1.0.0 (1)" style, taken from IAppInfo.